This file still imports the old SELNORO_COMMON_LIB namespaces, which the rest of MELVALIA no longer uses now that the shared DataObject and Utility code lives under GALBELOR. It needs to build against the GALBELOR library like its neighbours. Two lookups also key on fields that are wrong for the current data. Grouping TIGIRE_KABE_KUGI openings compares by tpbar, and the member-specification match compares on the wrong fields. Both should use the fields that really identify the item, so that grouping and quantities come out right.

The file pulls DataObject and Utility from SELNORO_COMMON_LIB, while the surrounding files switch to GALBELOR.DataObject and GALBELOR.Utility. I'll swap the two usings so StringUtility, NumericUtility and the data objects resolve to the GALBELOR versions. GALBELOR.Utility now carries a ConvertMeterM that takes a spec string, strips anything other than digits and dots, and parses it with TryPaserDecimalRetDecimal using 999999M and 0.0M. ParseInt also becomes an extension method there, which shouldn't affect existing static calls.

In the two near-identical queries that group fittings by kigo and tateguKaikoKbn, TIGIRE_KABE_KUGI rows also have to match on tpbar. That field probably doesn't distinguish these openings the way it should; the fitting number tateguBango does. I'll change both queries together. If only one changes, the two groupings disagree. Other opening kinds keep ignoring that field, as the existing or-branch already does.

The buzai lookup matches _sectionList.lBuzaiShiyo on buzai.kigo and on sizes taken from v.kobj.size and v.kobj.naikanH against shiyoW and shiyoH. Against GALBELOR's member-spec object, the design symbol is sekkeiKigo and the dimensions are kikakuShiyo1 and kikakuShiyo2. Those are spec strings, which is why ConvertMeterM strips non-numeric characters. The fitting's own v.t.lengthW and v.t.lengthH seem the right source for width and height rather than the kobj fields. I still need to confirm the t object exposes those as strings that TryPaserDecimalRetDecimal accepts. The defaults matter here. An unparsable fitting length and an unparsable spec both go through TryPaserDecimalRetDecimal with the same 999999M and 0.0M, so garbage on both sides gets the same fallback and can match. But a spec string with stray digits, say a suffix with a number, could give a wrong value, and that's worth a check.

Tests should cover three things. First, two TIGIRE_KABE_KUGI fittings with the same kigo but different tateguBango must stay in separate groups, in both query paths. Second, a buzai whose kikakuShiyo1 is something like "900mm" should match a fitting with lengthW "900". Third, an empty or non-numeric length should not match.